The printer settings page hard-codes the Zebra printer's raw TCP port as the literal 9100. It appears twice, once as the field default and once as the fallback when reading the saved preference. Several pages also pass bare tooltip durations such as 5 or 2 seconds. These magic numbers can drift apart and don't say what they mean. I want these defaults to come from named shared constants so each value is defined once. While I'm in here, the small readability noise on that page should go: preference keys written as interpolated strings with nothing to interpolate, and redundant string casts on localized labels.

Right now the printer settings page starts `printerPort` at 9100. In `OnInitialized` it reads `Preferences.Get("PrinterPort", 9100)`, so the same default sits in two places, and the doc comment even says the initializer value has to match the read default. That coupling is just a convention between two literals. If someone changes one, the page briefly shows a different port before initialization, or a fresh install falls back to something other than the field default. The cause is that the Zebra ZPL port has no single home.

Other pages have the same problem. Tooltip calls pass `TimeSpan.FromSeconds(5)` or `FromSeconds(2)` inline. I'll put these under a constants namespace, `Features.Common.Constants`, which already has an `Enums` sub-namespace that this page imports. It will hold a `Zebra` holder with `DEFAULT_ZPL_TCP_PORT` and a `Tooltip` holder with `DEFAULT_TOOLTIP_DURATION` and `SHORT_TOOLTIP_DURATION`. I'm deliberately not making the port a configurable setting or hiding it in the printing service. It's a protocol default used as a fallback, and the user-chosen value already lives in Preferences. A plain constant is the smallest fix that removes the duplication without changing behaviour. The durations stay in seconds and keep going through `TimeSpan.FromSeconds`, so the call sites read the same.

On this page I'll also drop the `$` prefix from `"PrinterIp"` and `"PrinterPort"` in both `OnInitialized` and `SavePreferences`. They contain no holes, so the keys are byte-for-byte identical and existing stored preferences still resolve. The `(string)` casts on `LocCommon[...]` in the render tree look redundant. The localizer returns a `LocalizedString`, and the `AddContent` overload for it should produce the same text. I want to confirm there's no overload-resolution surprise, but I expect rendering to be unchanged. Sequence numbers in `BuildRenderTree` stay exactly as they are.

Beyond this file, every tooltip call site that uses 5 seconds switches to the default constant, and the storage-unit one that uses 2 seconds switches to the short one. Each of those files needs the new using. Nearby cleanups include inlining a temporary before return or assignment and dropping a needless cast on the auth state provider along with its now-unused using. They're harmless, but I should check that the provider's base `GetAuthenticationStateAsync` still dispatches to the custom implementation, which it should since it's abstract.

For tests, I'd pin down three things. The port field and the preference fallback must agree, and they must equal 9100, so a fresh install still targets 9100. A previously saved "PrinterPort" or "PrinterIp" must still load after the key literal change. The tooltip durations must stay 5 and 2 seconds at the respective call sites.